When a battle object is removed from the stage and fades out, its particle effect should be detached and faded exactly once, then cleaned up. Recycling the faded object must not start a second fade over the particles' already-fading material. Today the battle test never checks this.

BattleObj.Fade currently calls FadeParticle(false) and then clears m_Matter0 and m_Matter1, so that Recycle finds no particles to fade again. I am switching that call to FadeParticle(true), so the particles are detached while they fade. The test has to guard both halves of that. It already checks that the label and the model's second material reach about half alpha after 0.16s, and that after 0.2s more the object is inactive with no data or materials. It also checks that the particle system sits under wnd.m_Scene and is gone after another 0.5s. What it never checks is the particle material itself.

I want to give the particle object a ParticleSystemRenderer with a sharedMaterial built from the "Jalbevo/Diffuse" shader. I capture look.sharedMaterial once the fade is under way, then after Recycle I assert that it is still the same instance. A second fade would probably swap in a fresh copy, so comparing references catches it whatever the alpha happens to be. I still need to check that adding the renderer works on this fixture's particle object.